The gacha menu refers to message identifiers and an auto-sell enum member that no longer exist under those names, so the project won't build after the message table and option enums were renamed. It needs to use the current names again. The purchase confirmation for each payment type and the auto-sell summary shown on the gacha screen should keep showing the same text they always have, now resolved through the renamed entries.

The gacha menu builds its purchase confirmation by adding the integer value of the payment type to MessageID.GachaComfirmCoin. This relies on the confirmation messages lying in the same order as the payment type enum. For the auto-sell label it compares the configured rarity against Option.AutoSellRarity.None. It then chooses between AutoSellOnlyPlayer and AutoSellIdleAndPlayer, and between AutoSellFrom5 and AutoSellOver4. None of those identifiers match the current message table any more. The same kind of rename breaks other screens too: filter labels, sort order names, option titles, panic tune conditions and the item tabs. So this is one sweep across the project, not a single-file fix. I'll map each stale name to its current counterpart: GachaCostCoin, Off, ExceptLessonCard/AutoSellAll and Bronze/SilverOrUnder.

The offset arithmetic needs care. The new base is GachaCostCoin. I subtract PaymentType.Coin from the type value rather than assuming coin is zero, so the offset stays right wherever coin sits in the enum. That still assumes the cost messages run in payment-type order, which I should check in the message table. The semantics of AutoSellRemoveTarget (0 means only player-owned) and the Bronze-versus-other split stay as they are. I need to confirm that ExceptLessonCard really is the text meant for the zero case. A useful test walks every payment type and checks that the resolved confirmation message id exists and matches the intended text. It should also cover the auto-sell label for Off, for Bronze and for the other rarities, with both values of the remove-target setting.